The routine that removes old zip archives is hard to read. Its locals are named `text` and `num`, and the age check carries an unneeded `(double)` cast, so the trimming of trailing digits, underscores and dashes, and the age cutoff, take effort to follow. I want it easier to read, in line with the renaming of unclear locals across the debugger code. Which archives get deleted, and when, must not change.

Today the method takes the file name without its extension and walks back from the end while the character is a digit, '_' or '-'. It then cuts the name to the stem, returns if the stem is under 10 characters, and lists matching "*.zip" files with `Debugger.DeleteOldZipFilesSearchOption`. Each file whose `CreationTimeUtc` is older than now minus `Math.Abs(Debugger.MaximumZipFileAgeInDays)` days is deleted. The logic is fine. The problem is the names: `text` is really the base name, and `num` is the index of the last character kept. I'll rename them `baseName` and `lastIndex`, which matches the comment that already describes the trimming.

The `(double)` cast before `AddDays` adds nothing. `MaximumZipFileAgeInDays` is probably a numeric type that converts implicitly to double, so I can drop the cast and the cutoff keeps the same value. I still need to check that type, because a `decimal` would stop the code compiling without the cast. I am not restructuring the loop or the `lastIndex < baseName.Length` guard, since that would go beyond a rename. The condition, the 10-character minimum and the search pattern all stay as they are.

This fits the wider cleanup. It also renames `method_base_var` to `method`, `dbg_message1` to `lineText`, and `handler2`/`handler4` in the event accessors to `previous`/`updated`, all without changing behaviour. A test should pin down that a name like "ServiceDebug-2024_01" still produces the "ServiceDebug*.zip" pattern, that stems under 10 characters delete nothing, and that a negative age setting gives the same cutoff as the positive one.